The "原标准" (original standard) field on cable sales quotes defaults to an empty string. When the user leaves it blank, the saved or loaded value does not behave as needed. It should default to a single space so a blank original standard is stored and handled consistently.

The OldStandardId property maps to the OLD_XLXSBJDYZZ5_XLBZID column through a ColumnMap attribute. The attribute binds it to the txtOLD_XLBZID control, declares it a nullable STRING of length 10, and sets DefaultValue to an empty string. The mapping layer probably applies that default whenever the field is left blank. An empty string is probably treated like null, or like "no value" when the default is written. The blank original standard then does not round-trip as a real value. The fix I want is to make the default a single space.

I am changing only the DefaultValue literal. The column name, control name, length and nullability stay as they are. A single space fits within Length = 10. Other fields in this class that also default to an empty string are out of scope here. I still need to check whether any code compares OldStandardId to an empty string, or trims it, because those checks would now see " ". A test should create a new quote, leave the original standard blank, and confirm the stored value is a single space.